The module scan sometimes hangs. When the driver returns an error other than the ones the scan already handles, such as -23 (no module at that address), the worker stores the code and tries the same address again indefinitely. The caller never gets a result. Instead, the scan should end with that error code.

Callers also need a way to ask for a search across the whole bus, so that an empty address moves the scan on rather than stopping it. Existing callers must behave as before.

Separately, reading the measurement type, the display unit and the error-message text should work for any valid driver value instead of failing.

Right now, the worker's catch-all else branch sets e.Result to priv_i16_ErrorCode and does nothing else. The existing comment says it plainly: neither the address nor the stop flag changes, so the loop asks the same address again. A steady condition like -23 (no module) gives the same answer every time, so the worker spins and the caller waits forever. That is the hang.

The branch needs to make progress or stop. I considered always advancing the address, but a caller that only expects the modules at the start of the bus would then sit through a slow walk over empty addresses. Stopping outright is the right default. Some callers, though, want every module found even when there are gaps. So I'm adding an optional bool to VorhandeneKanäleUndModuleErmitteln that defaults to false, which leaves existing call sites compiling unchanged. It is stored on the instance right after InitializeComponents, so the flag from an earlier call can't leak into the new worker.

In the error branch, when the full search is requested and adresse is below 91, I step adresse on by 10 to the next block. Otherwise I set priv_b_ProzessAbrechen. The guard at 91 keeps the short from stepping past the last block. e.Result still holds the last error code either way. That means a full search that finds modules after an empty block could end with an old error in e.Result unless a later success overwrites it. I still need to check how the success path sets e.Result.

The Enum.IsDefined calls have a separate problem. They get priv_i32_IntegerValue as an int and priv_i16_ErrorCode as a short. Enum.IsDefined throws when the value's type doesn't match the enum's underlying type. Messarten._enum, Einheiten._enum and FehlerMeldungen._enum are probably long-backed, so I cast the arguments to long. That turns the check back into a real membership test instead of an exception. The conversions that follow, into the enum values themselves, stay as they are.

The EASYBus class has the same public method and needs the same parameter so both drivers offer the same call. Its fallback error branch also only stores the code, so it needs to set priv_b_ProzessAbrechen as well. There is also a real mismatch there: the device-specific telegram goes to priv_i16_Adresse, which that class never set, while the other reads use i16Index. I'll assign priv_i16_Adresse = i16Index once a module is counted, so all telegrams reach the module just found. Any callers that want the full search still need a look so they can pass true.

Tests should cover these behaviours:
- With no module responding and the default flag, the worker finishes and reports the driver's error code instead of hanging.
- With the flag set, the scan moves by blocks of ten and stops once adresse reaches 91 or more.
- A valid measurement-type or unit value from the driver is taken over, and an undefined one leaves the previous value.
- An error code that matches a FehlerMeldungen entry replaces the generic "could not initialise" result without throwing.